When a project targets fewer than 8 chapters, the fallback plot outline still has 8 stages, but some of them come out with an end chapter lower than their start chapter (for 3 chapters, stage 1 is "1 to 0"). Those ranges are nonsense for anything that reads them. Every stage should cover a valid range of at least one chapter. Short projects may share a chapter between neighbouring stages.

In BuildFallbackPlotJson the stage count is target / 12 clamped to 8–18, so short projects still get 8 stages. Each stage starts at (i * target / stageCount) + 1 and ends at ((i + 1) * target) / stageCount. When the target is below the stage count, that integer division often gives an end below the start. For 3 chapters, stage 1 becomes 1 to 0, stage 4 becomes 2 to 1, and so on.

I could shrink stageCount for tiny targets instead. But that changes the documented clamp and the stage-title mapping keyed on i, and probably affects what consumers expect. Raising the end to at least the start keeps 8 stages and yields 1,1,1,2,2,2,3,3 for 3 chapters. For targets of 8 or more, each step of the numerator is at least one full chapter, so the end is never below the start and this is a no-op; the 100-chapter example stays the same. A target of 0 would still emit chapter 1 ranges, so I want to check whether targets are validated earlier. I'll update the summary with the 3-chapter example. Tests should cover that case, confirm the 100-chapter ranges are unchanged, and check that the last stage ends at the target.